The comments in the updater describe the manifest and the install routine as handling the "launcher zip" and the "launcher dir". In fact they fetch, verify and install the game, and write it into the game folder. The comments should say what the code actually does, so readers aren't misled.

Today the header comments on Manifest, on Updater and on Install talk about a self-updater. They say it downloads the launcher zip and extracts it over the launcher dir. The code itself is generic. Install takes a Manifest and a target dir, downloads and verifies against Sha256, extracts, and records the installed version. The wording is the only thing that ties it to the launcher. The payload is the game build, and dir is the game folder, so anyone reading this would think the launcher replaces itself. I only reword the comments to say game zip and game folder. Identifiers, signatures and behaviour stay as they are.

Renaming the class or the record would ripple into callers for no real gain. The nearby cleanup in other files is also about naming and readability rather than behaviour. Since nothing executable changes, there is nothing new for a test to pin down. Existing install tests, if any, should pass unchanged. I might still check the callers of Install to confirm they pass the game directory, so the new wording holds.